In the bank collection remittance file, the type "2" message record is built from four customer message lines. Each one is meant to fill exactly 80 columns. When a message is longer than 80 characters, or loses characters when special characters are stripped, the record comes out the wrong length. That shifts every later field, and the bank may reject the file. Each message slot should always be exactly 80 characters.

Right now each of sMsgs[0] through sMsgs[3] is upper-cased and padded to 80 with PadRight. Only after that does the result go through Utility.RetiraCaracteresEspeciais. That order causes two problems. PadRight never shortens a string, so a message over 80 characters goes through at full length. And because the padding happens before the cleanup, any characters that RetiraCaracteresEspeciais drops leave the slot short. Probably it strips accents or punctuation, but I should check that it can change the length at all. Either way the record is misaligned after the four message blocks, including the 45-column offer block that follows.

The fix is to strip the special characters first, then pad to 80, then take Substring(0, 80). Padding first guarantees the string is at least 80 characters, so Substring can't throw. I'm keeping the fix inline and not adding a helper, to stay close to how the surrounding fields are written. A null sMsgs entry would still throw at ToUpper, just as it does now. Tests should cover an empty message, a message over 80 characters, and one that contains special characters. In each case the four message segments must total exactly 320 characters, so the "2" record length stays fixed.